The routines that refresh cable and component designations are hard to read and review. Several members they rely on have unclear, meaningless names: the call that yields a circuit's designation format, the DKI call that yields a description, the cable's displayed text, the DKI call that clears attributes, and the call that lists a component's connected connectors. Anyone working on this code has to trace each one to its definition to learn what it does. These members should have names that say what they do, everywhere they are used. What the code does at run time must not change.

This file walks circuits and works out designation strings for components and cables. For a reference circuit and for each page circuit, it asks the circuit for a designation format and then for the alternative project, function group and location. When a component has a parent, it copies the parent's designation and description into the component's `_e165_` record. For cables, it builds the cable's display text either from `final_parent_comp._f34e5_(...)` or from the parent's designation. It then compares that text with the `FTConst._f4003_` attribute and rewrites the attribute and sets the changed flag when they differ. Elsewhere it clears a cable's DKI attributes before adding a cloned user attribute, and it searches junction candidates by their connected connectors.

The logic is fine. The trouble is that five of the members it leans on carry names like `_f2ef8_`, `_f3a01_`, `_f39fd_`, `_f3a09_` and `_f3a60_`, and these say nothing. The surrounding code, such as `pageFormat` being a `DesignationFormat` and `Cable._f39fd_` being compared against an attribute value, makes the meaning clear enough to pick real names. I will use `GetDesignationFormat`, `GetDescription`, `Text`, `ClearAttributes` and `GetConnectedConnectors`. I could add wrapper methods with readable names and leave the old ones in place. That would give two names for one thing and keep the unclear ones alive, so a straight rename of the declarations and every call site is cleaner. Because `_f39fd_` is read and assigned as a member of `Cable`, it becomes the property or field `Text` rather than a method.

This rename reaches beyond this file. The declarations live elsewhere, and other callers must move with them. The component code that checks for connected electric connectors calls `_f3a60_`. The properties dialog rewrites `_f4003_` from `Cable._f39fd_` on every Apply, and a comment there names the member too. I also want to bring a few neighbouring opaque names into the same pass where their meaning is evident. These include `_f39a2_` as `is_move_packed`, `_f3a0b_` as `IsLocal`, `_f39b8_` as `IsUserComponent`, and the GraphProps alignment and move calls. The other unclear members in this file, such as `_f2eff_`, `_f2f00_`, `_f2f01_` and `_f34e5_`, I leave alone for now.

I have to watch the comments, because a blind text replace turns the note in the junction search into "no GetConnectedConnectors connectors". That still reads, but awkwardly, and I may want to reword it. The comment itself must stay accurate. The first other component that has no connected connectors ends the search for that round, and later components with the same name are not tried. The rename must not touch that early exit, which tests `rml == null || rml.Count <= 0`.

The edge cases are all about identity. Each new name must bind to exactly the member the old one did, with no overload or existing member called `Text` or `GetDescription` silently taking over. The `ref_circ` and `circ` call paths must still pass `prj`. The `translations` argument must still flow into the description. The cable text comparison must stay a null check followed by an inequality check, so the changed flag and `cmprnt.changed` are set in the same cases as before.

Since the behaviour is meant to be identical, the build itself is the first check that every reference was updated. Beyond that, a test should pin down a few things after a designation refresh. A cable under a parent whose reference circuit differs should get the same text from `_f34e5_` as before. A cable without one should get the parent's designation. The `_f4003_` attribute should equal the cable text, with the changed flag raised only when it differed. A component's `_f39eb_` should hold the parent DKI's translated description.